The point market and black market packet handlers need to record their next refresh times, but the refresh timer only knows daily, instant-message and prison-tower refreshes. The market timers should be tracked alongside the others, and saving should go through the general user-data save.

RefreshTimeController defines three refresh types and fills refreshTimeDict by looping from 0 up to and including PRISONTOWER_NEXTROOM_REFRESH. The point market handler wants to store its daily update time under POINT_MARKET. The black market handler wants to store refresh_time under BLACKMARKET. Neither key exists yet. I append both at the end of the enum so the existing ordinals stay the same. The loop bound has to move to the new last member, BLACKMARKET, or the dictionary would lack those keys and SetRefreshTime would add them rather than update them. Tying the bound to the last member is fragile, so anyone adding a type later has to update it as well.

SetRefreshTime currently calls UserDataManager.SystemDataSave. ShowOnTodayController switches to UserDataManager.Save, so I do the same here to keep persistence consistent. I still need to check that GetUserDataJSON and the matching load code handle the new keys. A test should show that a fresh controller holds zero for every type, including the two new ones, and that setting a time for each stores and returns it.